In the card UI setup code, the check for whether a card is a plain stats card (neither a buff nor a debuff/spell) is written out twice: once inline when choosing which base frame to show, and again later for the HP and AP text. Compute it once so both uses stay in agreement. Behaviour stays the same.

Right now the method reads the buff type and derives isSpell and isBuff from it. It turns on baseCard with the inline expression !isSpell && !isBuff. Further down, after the localized name is set, it declares isStats from that same expression and uses it to fill in or blank the HP and AP text. The two checks mean the same thing, but they live apart. If someone later changes one, for example when adding a new buff type, the frame and the stats text could disagree.

I'll declare isStats right after isSpell and isBuff, use it for baseCard, and remove the later declaration so the HP/AP lines use the earlier one. C# would reject a second declaration of the same local, so I can't leave both in place. A spell card should still show only baseSpell with empty HP/AP, and any other buff type should still count as a stats card.